Audio and component lookups across the game scripts are written in an old, noisy style. Each one is a non-generic GetComponent(typeof(...)) followed by a cast. The sound-playing method also fetches the AudioSource again from an AudioSource it already holds. This makes the code hard to read and review. I want these lookups written in the plain typed form, with no change in behaviour.

In playSound, when the "audioLis" PlayerPrefs value is 1, the code gets playerO's AudioSource with a cast of GetComponent(typeof(AudioSource)) into a variable called mgS. Each case of the switch then calls mgS.GetComponent<AudioSource>() twice, once to set the clip and once to call Play. Calling GetComponent on a component searches its own GameObject, so it returns that same source again. The extra calls do nothing except add per-call lookups and clutter. I will fetch the source once with the generic GetComponent<AudioSource>() and give it a clear name, playerAudio. Each case then sets the clip and plays it on that one reference. Unknown names still fall through the switch and do nothing. All clips still share one AudioSource, so a new sound still cuts off the one playing, as the existing comment says.

The same casted typeof pattern appears wherever other scripts reach changeSoundWithScene through GameObject.Find("Asound"). It also appears in achievements, player_car and GUIText lookups in carSelect, player_sc, player_car and mainmenu. Those should move to the generic form in the same pass. One lookup uses "as GUIText", which gives null rather than throwing on a type mismatch. The generic call returns null when no GUIText is found, which is how that line behaves today. A test should confirm that each sound name still plays its own clip, that nothing plays when "audioLis" is 0, and that an unknown name stays silent.